Some local variable names in the skill-card code read wrongly. The out variable from the modded-skill lookup is called `moddata` but holds a display name. The milestone flag is called `scuola` ("school") but means "every 25th level is a milestone". Rename them so each name says what the value is, with no change in behaviour. The same tidy-up applies to similar misnamed locals elsewhere in the UI code.

When a skill levels up, this code builds a card. If the localized name is empty or comes back unresolved (it starts with "$" or "["), it falls back to `ModSkills.TryGetValue(id, out string moddata)` or else "Abilità". It then sets `bool scuola = level > 0 && level % 25 == 0` and uses that flag for the card's Kind, Title, Sub, Theme and Life: Milestone, a "· traguardo!" suffix, "Hai raggiunto il livello", the "gold" theme and CfgDurata plus 2.5. The names mislead. `moddata` is the mod skill's name, and `scuola` has nothing to do with a school; the nearby comment and the title text both call the idea "traguardo". I'll use `modName` and `traguardo`. I'm choosing Italian for the flag because the strings and comments around it already use that word, so a reader matches it at once. The same kind of cleanup goes into the other UI files: `jb`, `make`, `sat`, `sapi`, `Time2` and the `name` list become descriptive names.

This is a pure rename, so every use of each variable has to change together. A missed use of `scuola` would simply fail to compile. I'll check that no other code refers to `Time2`, since it's private but I should confirm. There's no behaviour to test beyond the card staying the same. A check could confirm that level 25 still gives a gold Milestone card with the longer life, that level 0 and level 24 give generic cards, and that the fallback name still resolves.